The table form no longer builds against the reworked shared libraries. It still refers to the DBF table class through the old `funGene` qualifier, which no longer resolves. It also writes cells through a `set_valor` call, but tables now take values through a settable `valor` property.

The form should compile again and behave exactly as before in every path:
- opening a layer's table as an editable clone
- joining with a header-only DBF
- exporting with X/Y coordinate fields
- editing a single cell

The sibling forms and classes being migrated in the same pass must stay consistent with it.

The form already has the right logic. On load it checks whether the layer's table is a DBF table and, if so, works on a clone. Accept hands that clone back through `cambiaTabla` and Cancel just drops it. For the join (case 12 area), a DBF table that holds only its header is reloaded with `DBFrecarga`. `bDBFEstaDescargado` records that this method did the reload, and `DBFdescarga` releases the data after the two-table form is disposed. The export case adds coordinate fields to a clone and fills row `nRow` with element `nRow`'s `xMin` and `yMin`. The cell-edit path writes the displayed text into row `nId - 1`.

All of that is fine. What breaks is the naming. The DBF table type is spelled `funGene.clsTablaDBF` in several `TypeOf` and `DirectCast` expressions, and that qualified name no longer resolves. The type is probably now reachable unqualified through this project's namespace or imports, and the other forms being migrated drop the qualifier the same way. That still needs a look to be sure the unqualified name binds to the intended class and not to something with the same name.

The second issue is writes through `set_valor(row, field, value)`. The table classes now expose `valor(row, field)` as a read/write indexed property, and other call sites that used `Item(...)` are moving to `valor(...)` too. So I assign through the property instead of calling the accessor method. Assigning through the property is the natural VB form. I don't want to add a compatibility `set_valor` shim, because that would keep two spellings alive and hide call sites that still need migrating. I leave `funGene.clsCampo` and `funCapas.IConElementos` qualified as they are, since only the DBF table type and the setter changed.

A few edge cases matter:
- The `TypeOf` checks have to keep matching the same concrete class. Otherwise the load path falls into the generic `clonaClase` branch, and the join path skips the reload of a header-only table.
- The assignment must keep the same argument order, with row first and field name second, so the cell edit still targets `nId - 1` and the export still pairs rows with elements by index.
- The value assigned in the cell edit is still the cell text `sValor`. Any conversion is whatever the property does, so I should check that the property setter converts like the old method did.

Testing should pin down the behaviour, not the spelling:
- Opening a shapefile layer's table, editing a cell, and cancelling leaves the layer's table unchanged. Accepting applies the edit.
- A join against a header-only DBF leaves it unloaded again afterwards, and leaves an already-loaded one loaded.
- Exporting adds the coordinate fields with each element's `xMin`/`yMin` on the matching row, without touching the layer's own table.
- The whole solution builds, including the sibling forms that use `DBFrecarga` and `DBFdescarga` the same way.